When a manikin reports a fractional wifi signal such as "-61,5", get-linkbox-wifi fails to parse it. The exception is printed to stdout in the middle of the JSON or XML output, and all four wifi entries are dropped. Callers that parse stdout then either break or get no wifi data. They should get it, since the value is perfectly sensible.

A fractional signal should be reported as a decimal with a dot, whichever separator the manikin uses. A read that genuinely fails should report its error on stderr, so stdout stays parseable and the exit code stays zero.

Right now the get-linkbox-wifi path reads "MM linkboxWifiStatus" into an int. It swaps commas for dots first, but int.Parse throws on any fractional value, so the swap does nothing useful. The catch block then writes the exception with Console.WriteLine and the loop carries on. Stdout ends up holding an exception dump followed by a ReturnValue that has an ip and no values, and the exit code stays 0. The current test pins down exactly this: it expects "FormatException" in the output, the ip present, and no "wifi-" keys.

There are two problems, and I am fixing both. First, the signal should be a double. It should be parsed with CultureInfo.InvariantCulture after the comma replacement, so "-61,5" and "-61.5" read the same and the result doesn't depend on the machine's locale. Without the invariant culture, a German locale would read "-61.5" wrongly, and the replacement would then work against us. When the double is stringified for the wifi-signal entry, it should come out as "-61.5". I still need to check how AddValue is fed (probably signal.ToString()). If it uses the current culture, a comma locale would print "-61,5". I'll look at that, and the tests run in whatever culture the runner has.

Second, a failed read should go to stderr through Console.Error.WriteLine. Stdout then stays a clean JSON or XML document that callers can deserialize. I am keeping the continue-and-exit-zero behaviour. The alternative is to abort or set a nonzero exit, but that would change the contract for multi-manikin runs and isn't what's being asked.

Edge cases: whole numbers like "-58" still parse, and as a double they print as "-58", so the existing expectations hold. A genuinely non-numeric status like "weak" still throws a FormatException, which is now the failure case to test. The state field is still parsed as an int and masked with 11; I'm not touching that. A value with more than one comma would also fail, and that goes to stderr too, which is acceptable.

The test harness needs to capture stderr. I'll set RedirectStandardError and read it asynchronously while stdout is read synchronously. Reading both synchronously can deadlock if the child fills the stderr pipe. Run then returns a third element, and every existing caller except the failure test gets a discard for it.

For the tests: GetLinkboxWifiPrintsJson should feed "-61,5" and assert wifi-signal=-61.5 next to the other three entries. That covers the comma conversion and the fractional parse together. The failure test should be renamed to describe a failed read going to stderr. It should feed "weak" and assert FormatException appears in the error stream. It should also deserialize stdout as a ReturnValue, which proves stdout is clean, and check that ip is "sim1", values is empty, and the exit code is 0. The usage, XML, and missing-manikin tests keep their current assertions.